Tests that need the STD settings in place but do not build an ISR root through NewRoot have no way to get them. The settings read the division of the logged-in user, so those tests would see other settings. Such tests should be able to apply the same division preparation on their own.

Today NewRoot does two jobs. It runs the UPDATE that sets ABTEILUNGS_NR to 0 on BEN rows where it is NULL, because the settings read the division of whichever user is logged in. Then it resets NodesRegistry and builds an ISRRootNode. The new pane test classes (inquiry, estate and client) open the pane through ISRPaneTests.Open instead of NewRoot. They probably still need that division fix so the STD settings inserted above apply, and copying the SQL into each class would let the copies drift apart.

So I am moving the UPDATE into an internal static helper next to the settings setup, and NewRoot will call it. NewRoot behaves as before. The statement is idempotent because it only touches NULL divisions, so calling it repeatedly from several tests is harmless. I still need to check where Open or the new classes should call the helper. A test should confirm that a pane opened without NewRoot sees the STD settings.